When the Station Kiosk restocks and the player already owns nearly every item it could offer, the reroll misbehaves. Unfillable slots should stay empty, saved as empty, and stay unbuyable even if the player later loses those items.

The shop picks its stall items at reroll time from items the player doesn't own. When fewer candidates remain than there are slots, the picking logic probably has nothing valid to draw from. It may loop, repeat an item, or leave a slot with a stale or bogus item number. I'll fix that in the shop code so each unfillable slot is written as 0 in the shop's save state. The stall then treats 0 as an empty slot rather than an item.

A test should reproduce this. Open and close the Station Kiosk once to seed it, then give the player items 27 through 31. Advance the clock five hours past noon and reopen the shop. The saved shopItems should read 26, 0, 0. Then remove those items from the inventory and wait briefly. The two empty slots' buttons must stay non-interactable, because a refresh shouldn't revive them before the next reroll.